The watch-setting pages (operation sound, connecting time, time adjustment, illumination, home-time summer time) should show the "Send setting to watch" button only while the shown value differs from the watch's. The button should slide up from the bottom when needed and slide away when not, the same way on every page. Toggling user interaction must also keep working now that the page's shown state is called Visible.

The user-interaction setter on the shared page base forwards the value to `Navigation.IsUserInteractionEnable` only when `State` equals `PageState.Running`. The page states are now named so that the shown state is `Visible`; another page's logo timer is moving from `Opened` to `Visible` for the same reason. So the gate has to compare against `Visible`, or the setter would no longer match the shown state. The comment above it still says "Running" and probably deserves a touch-up.

The new settings page base holds a send button and a flag for whether it is shown, so it needs a show and a hide that every subclass, and later pages, can reuse. I'm putting them next to the other animation helpers as protected methods that take the button. To show it, I cancel any running animation, move it down by its own `Height`, make it visible, and slide it to 0 over 250 ms with CubicOut. To hide it, I cancel, slide down by `Height` over 250 ms with CubicIn, and set `IsVisible` false only if `TranslateTo` reports it was not cancelled. That way a show that interrupts a hide is not undone. If the button has not been laid out yet, `Height` is probably 0 or unset, so the first slide may not be visible; this is worth checking. A test should flip the value back and forth quickly and confirm the button ends visible exactly when the value differs. It should also confirm that interaction toggling applies only in `Visible`.